This component no longer lines up with the shared data and status types. Some enum members it compares against have been renamed: the processed file status and the remote component's success status. Several namespaces it imports are unused or gone. As a result the server does not build. The component should compile again against the current names. It should behave exactly as before: a processed file still reports 100 percent and counts as processed, and a reachable remote component still counts as able to receive data. The sibling file fetcher and request manager are being brought into line the same way.

Right now the upload/download progress code reads a stored status item and compares its Status string against FileProcessStatus.PROCESSED.ToString(). On a match it builds an UploadDownloadFileProgress at 100 with that enum value. The single-item check further down returns true on the same comparison. TryGetRemoteComponent sets TransferDataStatus to READY and returns PQZStatus.Success when the server has the component. IsRemoteComponentCanRecieveData just tests for that Success value. The file also carries a block of using directives, such as Analytics, ComplianceMeta, Data.Event, Records, Settings and the MsrServer namespace, that nothing here appears to rely on.

The shared enums have moved to new member names. FileProcessStatus now has Processed, and PQZStatus uses OK for the success case. Other files are being updated to the same scheme, for example FileItemStatus.Downloaded and FileItemStatus.Processed in the file fetcher. So the old member references simply fail to compile. I'll point every use at the new members rather than add aliases or keep the old names as obsolete duplicates. The rest of the codebase is already moving to the new names, and two names for one state would invite mismatched comparisons. The stale using directives go at the same time. Some of them probably name namespaces that no longer exist, which would break the build on their own. The others are dead weight.

The one real risk is that these statuses are stored and compared as strings through ToString(). Renaming PROCESSED to Processed changes the text the comparison expects. Reader and writer stay consistent as long as both go through the enum. But any status rows persisted under the old spelling would stop matching and fall into the "any other status" branch. That branch reports 0 as READY, or NON_PROCESSING when processing is off. I need to check how StatusItem.Status is written and whether existing databases hold old values that need migrating or case-insensitive handling. EXISTS and the other final states keep their names here, so only the renamed ones are exposed. PQZStatus is only compared in memory in this file, so OK versus Success carries no persisted risk that I can see. Any callers elsewhere that test for Success still need a look.

Tests should cover four things. A status item stored with the processed status yields progress 100 with FileProcessStatus.Processed. The single-item check returns true for it. A status that was never processed does not report 100. TryGetRemoteComponent returns OK and IsRemoteComponentCanRecieveData returns true when the component exists. A test that seeds a status string in the old spelling would make the migration question explicit rather than silent.